The Selectors window opens empty and does nothing. Its search box, Delete, Delete All, Cancel and Select buttons have no effect, and double-clicking a row does nothing. Selectors that users import and save to the database (for example under the ECR category) can't be listed, searched, removed or picked from there. The window should list the stored selectors with their items, filter them by a name fragment, delete single or all listed selectors together with their items, and return a chosen one to the caller.

The database command class can already insert selectors. It has no way to read them back or remove them. Selectors live in a Selectors table (ID, Name, Category), and their entries live in SelectorItems, linked by SelectorID and carrying Name and Attribute. Reading needs to return DeviceNode objects with Name and Category set, and with the items as child nodes. Each child needs its own Id, its name, and its attribute cast to DataPointAttributeEnum, and it should be parented to its selector so tree code behaves the way it does for other nodes.

For the name search I'll use a parameterised LIKE with the text wrapped in percent signs, so an empty string lists everything. I'll make one query for the selectors and then one pass over SelectorItems, attaching each item to its selector by id and skipping items whose selector isn't in the filtered set. That is simpler than a join or a query per selector, and it suits small catalogues. Deleting removes the items by SelectorID first and then the selector row, so no orphaned items are left behind.

Other pieces follow from this. DatabaseManager needs connect/disconnect wrappers around both commands. SelectorsWindowModel needs a Selectors list, a SelectedRow, and load and delete methods that reload with the current search text. The window's handlers should call into the model. A test should import a tree and save its non-device nodes as ECR selectors. It should then check that searching "BA_LI" returns exactly one selector with the right category and the items "0: Aus" and "1: Automatik", that a non-matching search such as "Hauptmenue" returns nothing, and that deleting leaves the list empty.